Missions can now be chosen and started against the computer, but playing one never moves it forward. Rounds and games that player 1 wins or loses do nothing to the mission's win or loss conditions, so the progress in the mission popup stays at zero and no mission can ever be completed or failed. Match results need to count toward the active mission.

Right now the round-scoring code in BaseScene raises the scorer's count in `_scores`, sets `playerWon` once the score reaches `MatchLength`, and then fires `PlayerScored`. Nothing in the scoring code reads `currentMission`, even though the mission menu now marks it `active` and the popup shows `amountComplete` against `amountRequired`. I want a small private step right after `playerWon` is known and before `PlayerScored` fires, so any listener already sees the updated counts. It looks up `GameManager.currentMission` and returns early when there is no mission, when it is not active, or when `player` is 0, which is a tie.

Player 1 scoring counts as `WinRounds` and also as `SmashHelmets`, since winning a round smashes the opponent's helmet. Winning the match also counts as `WinGames`. Player 2 scoring counts as `LoseRounds`, and `LoseGames` if that ends the match. `IncreaseConditionTypeBy` probably ignores types the mission has no condition for, which I still need to check. Tests should cover these cases: a tie changes nothing, an inactive mission is left alone, each side's round increments only its own types, and only the final round adds to the game counters.